Several test classes each keep their own private copy of the same helpers: starting as a guest and waiting for the account to settle, reading the newest toast, listing the server's records for one mission, capturing what the game prints, checking whether a field is shown, and dragging a pig between slots. The copies have drifted. Each class waits for a different sign that login is done, and the shared guest start waits only for a user id, so late replies can undo a test's first steps. One shared set of helpers is wanted, with a guest start that waits until the first server replies have landed.

Today `Play.StartAsGuest` stops waiting as soon as `CreditLocalData.userId` is non-empty. That is too early. The new account's initial_coin and withdraw-info replies can still be in flight, and when they land they overwrite state a test has just set up. Each class has worked around this on its own. PointsTests wraps it in a private `StartAsGuest` that also waits until `achievementData.lstRecorders[0].progress > 0` and `withdrawData.lstItems[0].missionId != null`. RewardTests has a `Login` that waits until `GetAchieveRecorder(1).progress == 1`. These are two different conditions for the same fact.

The root fix belongs in `Play.StartAsGuest`. I will make it wait for the PointsTests condition, because that one covers both replies and not only the coin one. Then every caller gets the settled state without a wrapper. I still need to check that `lstRecorders[0]` is the same recorder RewardTests reached through `GetAchieveRecorder(1)`. If it is not, those tests are now gated by the withdraw reply and a "> 0" progress check instead of "== 1". That is probably fine, but the sign and task tests should be re-run to confirm that nothing assumed exactly 1.

The other duplicated helpers move into `Play` as well, and each test class gains `using static Play;` so that `Toast()`, `Records(...)`, `Log()`, `Shown(...)`, `Slot(...)` and `Drag(...)` read as they did before. Where copies differ, I take the wider one.
- For `Shown`, RewardTests' version also accepts a bare `GameObject`, while BoardTests' assumes a `Component`.
- For `Records`, I enumerate `m_Records` as `IEnumerable` rather than `IList`, so BoardTests' `Eggs` can become a projection over `Records("egg")`.
- For `Drag`, I keep BoardTests' shape, which takes a target `GameObject` (null meaning outside) and a frame count. RewardTests keeps a thin two-int wrapper over it.

Moving the helpers into `Play` means it needs more usings: collections, LINQ, `System.IO` for `StringWriter`, and `UnityEngine.EventSystems` for `PointerEventData`.

One behavioural difference needs care. BoardTests' inline log capture saved `Console.Out` and restored it afterwards, while the shared `Log()` redirects both stdout and stderr and never restores them. In BoardTests that means output after the merge event keeps going into the writer. That is probably harmless within a test, but I should make sure nothing later in the same process relies on the console. The alternative is a disposable capture that restores the console, but PointsTests already used the non-restoring form, and I would rather not change its meaning now.

In PointsTests itself, the private `Records`, `Toast`, `StartAsGuest` and `Log` go away. Calls go to `Play.StartAsGuest`, including in `FirstRun`, which has no `Fresh.Outside()` guard. Remaining uses of `Toast()`, `Records(...)` and `Log()` elsewhere in the file should resolve through the static import, and I need to confirm that no name in the class now shadows or clashes with one in `Play`. The other test files that call `Play.StartAsGuest` and are not covered here should be looked at too, since they all get the longer wait.

For verification, the guest start should be pinned by a test that sets a value, such as added credits, straight after login and then lets frames run. It should then assert that the value survives, which is the case the late initial_coin reply used to break. MyInfoAndSettings already does this with 15000 coins, so it is a good check. The existing Board, Reward and Points suites should pass unchanged in their assertions.